The native field accessors on MText_SampleScene_ListTest are cluttered with casts that do nothing. The int and float getters route the field address through an nint pointer before reading it as an int or float, which makes a 4-byte read look like it might be a pointer-sized one. Every accessor also casts the object pointer to nint right before turning it into void*. Getters and setters for the same field read differently, so they are harder to review and compare. I want these accessors to read plainly and consistently, with every field read and written exactly as it is now.

Each property on MText_SampleScene_ListTest (selectedList, speed, startTime, distance, targetPos, startPos) works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from IL2CPP.il2cpp_field_get_offset on the matching NativeFieldInfoPtr. It then reads or writes through a typed pointer. The arithmetic is done on a byte pointer, so the offset is counted in bytes. That part is right and stays as it is.

The problem is the casts around it. The object pointer is cast to nint, then to void*, then to byte*. The value is already a native-sized integer, so the nint step changes nothing. The getters for the int and float fields are worse: they cast the computed address to nint* and then to int* or float* before dereferencing. The chain of pointer casts keeps the address the same, so the read is still typed by the final cast, and no bug hides there. But a reader seeing nint* has to stop and check whether a pointer-sized value is being loaded. The setters for the same fields skip the nint* step, and the Vector3 getters never had it. So the getter and setter of one field look different even though they access the same bytes the same way.

The fix is to delete the redundant casts and change nothing else. I drop the nint cast before void* everywhere. I drop the nint* step in the four scalar getters, so each getter dereferences the byte-offset address straight through int* or float*, the same as its setter. I keep the (nint) cast on the result of il2cpp_field_get_offset, because that one widens the offset for the pointer addition. I also keep the void* and byte* steps, since the byte pointer is what makes the offset count in bytes. I could go further and rewrite these accessors around a shared helper, or switch to IntPtr arithmetic the way StatusToolTip's setters do. I won't do that here. The job is only to remove noise, and keeping the current shape means each accessor still lines up with its neighbours.

Edge cases are few, because the emitted addresses and access widths should not change. The Vector3 setter still copies the struct straight into the field bytes through the intermediate intPtr local, and its comment about no write barrier stays accurate. Null handling stays with Il2CppObjectBaseToPtrNotNull. I need to check that every int and float getter still dereferences the same type its setter writes, so that removing the intermediate step does not change a read width by accident.

The same cleanup is being done elsewhere. MText_SampleScene_VRCam's method stubs drop a (System.IntPtr) cast on il2cpp_runtime_invoke's result. StatusToolTip's setters drop an (IntPtr) cast before adding the offset. A static invoke drops a (void**) cast on an argument array that is already void**. This file only needs its own accessors fixed. Other generated classes with the same nint* getter pattern probably exist, and they still need a look so the codebase stays consistent.

A test should pin down round-tripping on a live instance. Set selectedList and speed to distinct ints, startTime and distance to distinct floats, and targetPos and startPos to distinct Vector3 values. Read each one back and confirm the exact value comes back with no spill into neighbouring fields. It should also confirm that the values the native Update logic sees match what the managed setters wrote.